The asynchronous completion callbacks on our web service proxy clients (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and the rest) can crash on the completion thread. If the last handler unsubscribes from a completed event while a call is finishing, the callback can throw a NullReferenceException instead of quietly dropping the completion. Callers that attach and detach handlers around a single call are the ones most exposed. Please make completion delivery tolerate unsubscription at any moment: call handlers that are attached, skip cleanly when none are, and pass results through unchanged.

Each completion callback in this proxy, such as OnUpdateOperationCompleted or OnLoadByKey1OperationCompleted, runs Validate(), then checks whether its event field is non-null. If it is, the callback casts the argument to InvokeCompletedEventArgs and invokes the event again by reading the same field. The field is read twice: once for the test and once for the call. The events have an odd "Event" suffix, as in AddCompletedEvent. The reason for that naming is unclear, and I am leaving the names alone.

The double read causes the fault. These callbacks run when the asynchronous operation finishes, and that can be on a different thread from the one managing subscriptions. If another thread removes the last handler between the null check and the invocation, the second read returns null and the call throws a NullReferenceException. Nothing catches it at that point, so the failure lands in the framework's completion machinery rather than with the caller. The window is small, but it is real for callers that subscribe, start one call, and unsubscribe in a completion path or from another thread.

My fix is to read each event field once into a local of the matching delegate type, such as UpdateCompletedEventHandler or LoadByID1CompletedEventHandler, then test and invoke that local. Delegates are immutable, so the snapshot cannot turn null under me, and it holds whatever invocation list existed at the moment of the read. I considered the null-conditional invoke form. I am not sure every project that builds these proxies uses a language version that supports it, and the explicit local keeps the style of the surrounding code. Seeding each event with an empty handler would also avoid the null, but it changes how the event looks to anyone inspecting the field. Taking a lock around subscribe and invoke would mean running user handlers under a lock, which invites deadlocks. The snapshot is the least invasive option.

There is one edge case to accept knowingly. A handler removed just after the snapshot is taken may still be called once for that completion. That is the normal contract for .NET events and seems harmless here. When no handler is attached, the behaviour stays as the existing comment describes: the completion is dropped and its result and error go unseen. Validate() still runs first, and the cast of arg and the construction of each *CompletedEventArgs from Results, Error, Cancelled and UserState stay exactly as they are.

The same pattern needs fixing in every completion callback in this class, which covers Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. Sibling proxy classes in this namespace use the same check-then-invoke shape, including ones whose events lack the "Event" suffix, such as AddCompleted. They need the same treatment so the clients behave consistently. Each of those still needs a look to confirm the delegate type name used for the local.

A test should attach a handler, start an asynchronous call, and detach the handler from another thread while the completion fires, repeated enough times to hit the window. It should assert that no NullReferenceException escapes. A second test should confirm that an attached handler receives the Results, Error, Cancelled and UserState values unchanged. A third should check that a completion with no subscribers finishes without throwing.